The field that caches the extra price for the current price-list entry is named `tempPrice`, which hides what it holds. It is not scratch data. It persists across draws, drives the "h2" cue when it exceeds 50 times the bet, and decides whether "Free" is shown. Rename it so readers see its role. This goes with similar clarity renames elsewhere in the project, and behaviour must not change at all.

Today the class stores the value returned by `GetExtraPrice(index)` in a field called `tempPrice`. The field is refreshed only when `prevIndex` differs from the current index. It is zeroed together with `prevIndex = -1` in `Reset()`. Right after each refresh it is compared against `Bet * 50` to choose between `PlaySituationCue("h2")` and `StopBGSituation()`. It is also compared against 0 to pick "Free" or its numeric string for drawing. So it is really cached state tied to `prevIndex`, and "temp" suggests the opposite. Because the field is private and used only inside this class, I am renaming it to `extraPrice` rather than introducing a property or restructuring the caching. That keeps the change minimal and in line with the other renames happening alongside it, such as `dicImgae` and `tempE`.

Every reference has to move together: the declaration, the assignment in `Reset()`, the assignment from `GetExtraPrice`, the threshold check, the zero check and the `ToString()` call. A local, `extraPriceStr`, already exists, so I should confirm the new field name does not shadow or collide with anything in that method. It does not, because the names differ. No test should notice anything. Rendering, cue selection and reset behaviour stay identical, which a build plus a quick check of the "Free" display and the "h2" cue would confirm.